The two event handlers that take progress updates and new graph data from the logger settings still use placeholder parameter names (obj, arg1, arg2, arg3). Someone reading the graph-data handler cannot tell which argument is the register name, which is the timestamps and which is the values without tracing the event's declaration. Rename the parameters so the handlers explain themselves. Behaviour must not change at all.

LoggerSettingsProgessed adds its uint argument to Progress. LoggerSettingsNewGraphData looks up a register by name in GraphRegisters, SelectableY1Registers and SelectableY2Registers. For each one it finds, it zips a list of DateTime with a list of decimal into DataPoint objects and appends them to that register's Values. The comment already explains why all three lists are updated and that a missing name is skipped by the null-conditional. The only problem is readability. Names like arg2 and arg3 hide that one is the dates and the other is the values, and that the zip pairs them in that order. I'll rename to progress, registerName, dates and values, which match what the bodies do with them.

This is a pure rename of private method parameters. The handlers are attached by method group, for example to _loggerSettings.Progessed, so the subscription sites need no edits and the delegate signatures stay the same. I'll leave the method names alone, including the Progessed spelling. It probably matches the event name on the logger settings, and renaming the event would touch other code. The three near-identical lookup lines could be merged into a helper, but that is a separate refactor and I'll keep this change mechanical. No new test is needed. Existing behaviour, such as points landing in the right register and unknown names being ignored, should stay exactly as it is.